On the tenant maintenance ticket screens, two things go wrong. If loading the ticket status lookup fails, or a status has no abbreviation, anything waiting for the "Open" status hangs forever or crashes. Older tickets also show their creation date in UTC, so near midnight it can appear as the wrong day. Failures should surface and dates should show local time.

In the constructor, an async lambda runs on the main thread. It awaits `lookupService.GetLookupAsync<MaintenanceTicketStatusLookup>()` and then completes `tcsTicketOpenStatus` with the status whose `Abrv` matches "Open". If the lookup throws, the exception escapes the async void lambda. The task completion source is then never completed, so every awaiter of that task waits forever. Separately, `s.Abrv.Equals(...)` throws a null reference exception when a status has a null abbreviation. I wrap the body in try/catch and call `TrySetException` in the catch, which hands the failure to the awaiters instead of dropping it. The static `string.Equals` handles a null `Abrv` without throwing.

For tickets that are neither today nor yesterday, the date string is formatted straight from `ticket.DateCreated`. That value is probably stored in UTC, so I call `ToLocalTime()` before formatting. The `days` calculation may have the same UTC issue; I still need to check that. Tests should cover three things: a failing lookup faults the awaited task, a null `Abrv` is skipped, and the date is formatted in local time.